The Aggregation relationship's two roles, AggregationSource and AggregationTarget, declare their copy behaviour as PropagatesCopyOption.No. This does not match the DoNotPropagateCopy value that the Generalization and BidirectionalAssociation roles use. If the modeling framework's enum has no member named No, the project will not build. Both Aggregation roles should declare the same "do not propagate copy" option as the other relationships. Then the domain model compiles, and copying elements leaves these links alone. Composition has the same problem and needs the same outcome.

The DomainRoleAttribute on both Aggregation roles sets PropagatesCopy to global::Microsoft.VisualStudio.Modeling.PropagatesCopyOption.No. Other relationships in Company.Language4 use PropagatesCopyOption.DoNotPropagateCopy on their roles, including the Superclass and Subclass roles of Generalization and both BidirectionalAssociation roles. Nothing visible in the project defines a member called No. The compiler probably rejects it as an unknown enum member, and that alone would break the whole domain model assembly. Even if it did resolve somehow, the declared intent should read the same way everywhere. The Composition roles carry the same No value, so I am fixing both relationships together.

The straightforward fix is to name the existing member, DoNotPropagateCopy, on the Source and Target roles. I could leave the enum reference unqualified, the way the Generalization file writes it. But this file fully qualifies every Modeling type inside its attributes: DomainRoleAttribute, DomainRoleOrder and Multiplicity. I will keep the global::Microsoft.VisualStudio.Modeling prefix on the option so the file stays internally consistent. In the Generalization and BidirectionalAssociation files, Multiplicity goes the other way and becomes fully qualified while PropagatesCopy stays short. Either form resolves to the same member, so the choice is only about style.

Everything else on these attributes stays as it is. DomainRoleOrder stays Source and Target. PropertyName stays AggregationTargets and AggregationSources. The display-name keys keep their current values, and Multiplicity stays ZeroMany on both ends. The DomainObjectIdAttribute GUIDs and the resource attributes do not change, so serialized models and localized strings are unaffected. The option is stated per role, so both roles must change. Fixing only one would leave the build broken and the relationship declared inconsistently.

These attribute texts are produced from a shared definition, so the bad value probably comes from one mapping rather than from hand edits. That mapping needs a look, or the next regeneration will bring No back. The AssociationClassRelationship roles also use PropagatesCopyOption.No on MultipleAssociation. I should check every remaining DomainRoleAttribute in the project for the same value, so the build is not left half-fixed.

For tests, the first check is that the domain model assembly compiles. Beyond that, a reflection test should read DomainRoleAttribute from the AggregationSource and AggregationTarget role properties and assert that PropagatesCopy equals DoNotPropagateCopy. The same assertion should cover the CompositionSource and CompositionTarget roles. A behavioural test would be more convincing. It would build two ModelClass instances linked by Aggregation, copy one through the store's copy mechanism, and check that the copy carries neither the link nor the opposite element. Assertions on Multiplicity and PropertyName would pin down that nothing else changed along the way.